The DIF440 input page has no way to show whether each input currently carries a signal. When a device reports its inputs' signal presence, that report is dropped. The report should be stored for that device and the page told about it, so each input's lamp can light while that input has a signal.

The parser's dispatch over f.Cmd handles a few commands, such as CmdOnlineTest setting rel.MyDevice.OnLine. It then passes every answer on to rel.OnAnswer. A CmdSignalPresence frame reaches none of those cases, so nothing keeps the per-input bytes and no page learns that they arrived. I want a case for it that stores f.Data in rel.DevMess.SignalPresence, which is one byte per input with 1 meaning a signal. After storing it, the case raises an event that carries the device's guid as a string, so listeners can tell which device reported. The input control reads CurDevMess on its own dispatcher and checks the channel index against the array length, so a report that is short or not yet received just leaves the lamp unlit.

The pages refer to the parser as dataReceive, so a static property that returns Instance lets that name work without a second object. I store the data before raising the event, so handlers always read the new bytes. The call to OnAnswer stays as it is for waiters. A test should set one input's presence in the stub and then check two things: the event fires with the current device's guid, and DevMess.SignalPresence has 1 at that input.